A listener that unregisters itself while an event is being dispatched, such as a one-shot handler on "opened", breaks the dispatch, because CallEvent walks the live listener list. Self-removal from inside a callback should work, with the other listeners registered at call time still running. This matters for one-shot handlers.

Today EventManager.CallEvent does a foreach over _events[eventName] directly. If a listener calls UnregisterEventListener for the same event during that loop, the list changes underneath the enumerator and the loop probably throws. I plan to iterate over a snapshot (ToArray) so that handlers can add or remove listeners freely. I prefer this to queuing the changes for later, the way key listeners are queued. A snapshot also means everyone registered when the call starts still gets invoked for that call. InputManager's key, axis and mouse loops need the same snapshot treatment, and their doc comments should drop the warning that a change made inside a callback throws.

In this test I register a "once" listener before the normal listener. The once listener unregisters itself when it runs. The first call fires before anything is registered and records nothing. The second call should record "once" and then the sender/2 tuple, which shows that the listener after the self-removing one still fires. The third call comes after both listeners are gone and records nothing.